Assay profiles have nowhere to live in the local SQLite database. The schema script creates tables for the audit trail, rotor types and shoot locations, but not for assay profiles. Profiles need to be stored and looked up by name, version and application mode, with their activation state, so they persist between runs.

The schema string runs a series of CREATE TABLE IF NOT EXISTS statements for AuditTrail, RotorType and ShootLocation. An assay profile repository is being written against SQLite. It selects Data filtered by Mode, Name, Version and State, and it saves with INSERT OR REPLACE. Nothing creates the table it reads and writes, so every call would fail on a fresh database.

I'll add an AssayProfile table to the same script. Following the RotorType and ShootLocation tables, the profile goes into a serialized Data column. Name, Version, Mode and State sit beside it as their own columns so the repository can filter on them without deserializing. I'm using a composite primary key on (Name, Version, Mode) rather than an autoincrement Id like ShootLocation has. That matches AssayProfileKey and lets INSERT OR REPLACE overwrite an existing profile instead of adding a duplicate row. Because the statement uses IF NOT EXISTS, databases that already exist pick up the table on the next run. A test should save a profile twice under the same key and confirm only one row remains. It should also check that the active-profile queries filter on State.